Choosing the service start mode does not work. The app tries to run MQPrintClientService.exe with "Install" and, when switching back, with "Uninstall", but that program does not exist. Its path, like several other paths in the client, is also built with hard-coded backslashes. In service mode, the app should register and start a Windows service that keeps the print worker running. Switching back to tray mode should stop and remove the service, and the tray should then run the worker. There should also be a test that covers this round trip.

In service mode, mduMain checks whether the service exists. If it does not, it runs the directory of Application.ExecutablePath joined to "\MQPrintClientService.exe" with the argument "Install". ctrlStartSetting does the same thing with "Install" and "Uninstall". Nothing answers those calls yet. I need a small service program. With "Install" it creates the service through sc.exe with start= auto. With "Uninstall" it stops the service and then deletes it. With no argument it calls ServiceBase.Run on a service class. That class's OnStart builds a StandartService from ApplicationConfig's ProcessListenVal and IsProcessHidden, the same way the tray and window do, and its OnStop stops it. The service name comes from My.Settings.ServiceName. The test looks for "MQPrintClientService" case-insensitively, so that setting probably needs to hold that value. I still need to check whether anything starts the service once it is installed, because the test expects it to be running.

The separators are a second problem. StandartService builds "\Process\" paths and ApplicationConfig appends "Application.config" directly to BaseDirectory. Neither works where "\" is not a path separator, and the tests read /proc. I'll switch those to Path.Combine. For the three launcher sites I'll use "/" in place of "\", since Windows also accepts it. Once the worker's path comes from Path.Combine, the test's Workers() helper has to match the cmdline with Path.Combine as well, or it will stop finding workers.

The new test first saves StartType.Service and runs MQPrintClientApp.exe. That run must exit within 60000 ms. After it, the service must be registered and running with exactly one worker. The test then saves StartType.Tray and starts the app again. It waits until the service is gone and stopped and exactly one worker remains, the tray's own, and then kills the tray. The Finally block kills any leftover workers and restores the original config.